The test suites read and change the server's record of a player in several inconsistent ways. Some index the server's player table directly, some look the player up by a string id, and one suite has its own local helper. Tests should share one uniform way of reaching a player's live server record.

In this shop test file, two places reach into the server's player table directly by indexing `Server.Players` with an int id. One is `ServerInt`, which reads a value such as Gems. The other is the refused-purchase test, which zeroes Gems. Other suites do the same job differently. The chest and achievement tests call `Server.Player` with a stringified id. The start-up tests define a private helper that takes a `PlayerModel`. The clan tests keep their own player factory. Because each file invents its own access, they drift apart.

The base test class is getting a shared accessor that takes an int id and returns the live `JObject`. The shop tests should switch both call sites to it. Nothing changes in behaviour: the returned record is the same live object, so writes still reach the server. Locking stays as it is here; neither call takes `Server.Gate`. The existing assertions on Gems and refusals should keep passing unchanged.